The map tile test suite has a test asserting that the corner tiles near x 160 at row 35 are impassable walls with specific event codes, and that x 165 carries the medical instruments event. That test no longer reflects how the map is wanted to behave. Drop it so the suite matches the intended map.

The test MapTile_CornerTilesAreWallsWithTheirEvents starts a new game and walks x from 160 down through 154 on row 35. For each position it asserts a hard-coded event code (50, 51, 52, 64, 63, 68, 80) through GetNodeEvent with layer 8, asserts CheckNodePass is false on row 35 and true on row 36, and finally expects MEDICAL_INSTRUMENTS at (165, 36). That pins down a specific layout of walls and events around the corner. If that layout is not what we want, the test either fails or locks in behaviour we mean to change.

I am deleting the test instead of rewriting it with new numbers, because no replacement coordinates are settled yet. The neighbouring test MapTile_GameCenterTilesOpenTheirGames still covers the corner area through WalkToCorner(160) and stays as it is. The shared helpers such as NewGame and WalkToCorner are probably still used by other tests, so I leave them alone. Nothing else in the file needs to change.